Printing a document crashes when a guarantee has an authorisation number but no code number, because the code's length is read regardless. The "not valid for" text on guarantee printouts can also lose content already gathered before "EU" is added. Printing should complete without errors, and the "not valid for" text should keep everything it collected, in both places it is built.

In the stamp block, the condition that picks the larger font size 17 checks that `tcp.CisloJednacihoPovoleni` is non-null and then reads `tcp.KodoveCislo.Length`. When `KodoveCislo` is null, that throws and aborts the whole print. I'll add a null test for `KodoveCislo` before the length check. A null code then fails the condition and takes the other path, the size 15 layout set half a unit higher. That matches the intent of the neighbouring comment: only short, present codes get size 17. I still need to check whether that other path tolerates a null `KodoveCislo` when it passes it to `APiText`.

The guarantee "not valid for" text is built the same way in two places. When `GUFVE01` equals 1, it assigns "EU" to `notValidFor`, and the `GUFVN` entries are then appended. A plain assignment throws away whatever `notValidFor` held before. Probably earlier code fills it with a prefix or with earlier values, which I'll confirm. Appending "EU" keeps that content, and both copies must change together or the two printouts will differ. Tests should cover a stamp with a null code, a code of exactly five characters, one longer than five, and a guarantee whose `notValidFor` already has content when `GUFVE01` is 1.